The result codes on RPC responses use a mix of spellings. Some are upper-case (SUCCESS, ERROR), some are short forms (Fail), and one error code is UnknownError. Callers can't tell which spelling applies where, and comparisons are easy to get wrong. I want one consistent set of names used everywhere: Success, Error and Failure. The soft-delete file handler should report its failures as Failure.

Today, when deleting a file in the soft-delete handler fails, it returns an RpcResponse with ResultType.Fail. This happens in two catch blocks: one for GitLab API exceptions and one for any other exception. Each has its own message: "GitLab API error occurred." and "An unexpected error occurred." The GitHub path also has a comment saying an empty contents result throws and Handle turns it into a Fail response. Elsewhere, services use SUCCESS and ERROR, and the soft-delete operator maps any non-success to UnknownError. The operator already compares against Success, so the naming is mixed even within one flow. I'm renaming rather than adding aliases. Keeping old and new spellings side by side would keep the confusion alive.

In this file, both catch blocks move to Failure with their messages left as they are, and the comment is updated so it doesn't name a member that no longer exists. The other call sites move to Success and Error in the same pass, or the build breaks. The enum's underlying numeric values still need a look. They should probably stay fixed so serialized responses keep their meaning. A test should pin down that a GitLabApiException and an unexpected exception both yield Failure with the current messages. It should also check that the operator turns any non-success into Error and keeps the handler's ResponseKey.